When the mouse hovers over the "Parcheggia" button, nothing shows where parked items will go. An arrow should appear on the right side of the import list while the pointer is over the button, and vanish when the pointer leaves. This gives the user a clear visual cue for the action.

The form's test already checks that BtnParcheggia turns enabled and BtnModifica turns disabled once items are picked. There is no feedback tied to hovering over the park button. I plan to add an arrow panel, PnlFreccia, to the form. It is hidden by default. It is shown from the button's MouseEnter handler and hidden again from MouseLeave. Its Left is set against LstImporta.Width so that it sits at the list's right edge. Placing it relative to the list, not at a fixed point, keeps it in the right spot if the list is resized or laid out differently. That also probably means it has to be placed at hover time rather than only in the designer.

The test should raise the button's protected OnMouseEnter through reflection, using the existing Privato binding flags, because the harness drives the form without real mouse input. After enter, it should check that PnlFreccia is visible and that its Left equals LstImporta.Width - 70. After OnMouseLeave, it should check that the panel is hidden again.